The forward outposts class only offers static health and equipment-name helpers. It has no entry points for starting a wave, advancing each frame, finishing a wave, or listing the garrison sites of a terrain. The battle code needs these to drive outposts through a wave, so the project should compile against them.

Today `ForwardOutposts` has two things. One is a health formula that clamps `players` to between 1 and `CouncilModel.MaxPlayers` and returns `(100 + 40*(id/2) + 50*level) * (0.75 + 0.25*players)`. The other is `EquipmentName`. `BattleSimulation` now holds a readonly `Outposts` instance, so the wave code probably expects lifecycle methods on it. I am declaring `BeginWave(map, wave, players)`, `Tick(council, battle, map, dt, complete)`, `CompleteWave(success)` and a static `Sites(map)` that returns `ForwardOutpostState[]`. Their parameter lists match the terrain, council and battle types the simulation already passes around.

The new bodies throw `NotImplementedException`, which means adding `using System`. I prefer a loud failure over empty bodies, because empty bodies would let a wave run with outposts that do nothing. The existing formula and `EquipmentName` stay exactly as they are. The callers in the battle code still need a look. A test should check that the project builds, that the health values are unchanged, and that calling the new methods throws.